The network menu refreshes its adapter list on a thread-pool thread whenever an address changes, which touches UI-bound state off the UI thread. Apply also stays clickable when no adapter is selected, for example after the selected one disappears. Both should behave sensibly.

Right now NetworkMenuViewModel subscribes to NetworkChange.NetworkAddressChanged and calls RefreshInterfaces directly. The existing comment already admits that this event is raised on a thread-pool thread. So the refresh, which probably rebuilds an ObservableCollection and resets SelectedInterface, races with UI bindings and with Apply, which refreshes too. I'll marshal the handler onto the UI thread with Application.Current.Dispatcher.Invoke. Then every refresh runs in one place and in sequence, and I don't need locks or to copy data across threads. That needs a using for System.Windows.

ApplyButtonCommand is a plain RelayCommand(Apply) today, so it can fire with a null SelectedInterface. I'll give it a canExecute of SelectedInterface != null. I still need to check that CanExecute is re-evaluated when the selection is cleared. Depending on the MvvmLight RelayCommand flavour, that may need RaiseCanExecuteChanged.

A test should show that a refresh triggered by an address change happens on the dispatcher thread. It should also show that Apply is disabled once the selected adapter vanishes.